The console's data context still runs on the old Entity Framework 6 stack. That stack is the one part of the data layer holding us back from moving to current .NET and to the PostgreSQL provider that goes with it. The context should work on Entity Framework Core against PostgreSQL. A fresh install must still get its database and schema automatically on first use. Routers, clients, logs and tunneling slots should keep behaving as they do now, including the unique HardwareID rule and lazy loading of related data. A failure during setup must still be logged and stop construction.

Right now ClientRouterDBContext derives from System.Data.Entity.DbContext. Its constructor hands Utility.GetDbConnection() to the base with contextOwnsConnection set to true, so the context disposes that connection when it is disposed. The constructor then registers a MigrateDatabaseToLatestVersion initializer tied to Migrations.Configuration. EF6 applies that initializer once per application domain, on first use. If registration throws, the catch block logs the exception as JSON and rethrows. The four DbSets and OnModelCreating use EF6 types: DbModelBuilder, and EntityTypeConfiguration for the RouterDbModel unique index on HardwareID.

EF Core has none of this. It has no constructor that takes a connection and an ownership flag, no SetInitializer, and no DbModelBuilder. The natural replacement is an options object. I'll build a DbContextOptionsBuilder<ClientRouterDBContext> and call UseNpgsql with the same GetDbConnection() result and true for ownership, which keeps the rule that the context disposes the connection. I'll wrap that in UseLazyLoadingProxies, because the existing code probably depends on EF6's default lazy loading of navigation properties. Without proxies those properties would quietly come back null. I'll write everything with full type names, the way the file already does, so the extension methods are called as static methods inside the base(...) call. The DbSet properties and fields change only their namespace. OnModelCreating takes a ModelBuilder, and modelBuilder.Entity<RouterDbModel>() now returns an EntityTypeBuilder, so the HardwareID index setup keeps the same intent under the new builder type.

For schema setup, I could try to port the EF6 migration history. That history is tied to EF6's own history table and model snapshots, which EF Core cannot read. Instead I'll have the constructor call Migrations.Configuration.EnsureDatabase(this), which creates the database and schema when they are missing. It stays inside the existing try/catch, so a failure is still logged and rethrown. EF6 ran its initializer only once per app domain, so EnsureDatabase should probably guard itself so that only the first context of the process does the work. I still need to check that it does. Calling it on `this` inside the constructor is fine, because the base constructor has already taken the options.

There are knock-on effects elsewhere. Npgsql refuses to write local-kind DateTime values into timestamptz columns, and log entries are written with DateTime.Now. So LogDBModel.Time needs to be mapped to "timestamp without time zone". LogSizeModel is probably the result of a raw SQL size query, and EF Core needs its row_count and average_size properties to be public before it can map them. Some call sites fire SaveChangesAsync without awaiting it and then let the context go. With EF Core that is risky, because the context may be disposed while the save is still running. Those calls should become SaveChanges. Lazy-loading proxies also require navigation properties to be virtual and entity classes to be non-sealed, so I still need to check the models.

A few edge cases matter. If GetDbConnection returns a connection that is already open, the provider should just use it. With ownership set to true, disposing the context closes that connection, exactly as before. If the database exists but an older EF6-built schema is in it, creating only when missing leaves that schema as it is. That needs a look before any upgrade of an existing install.

Tests should pin down several things. Constructing a context against an empty PostgreSQL database creates every table. Saving two routers with the same HardwareID makes SaveChanges fail. A log row written with DateTime.Now saves and reads back without throwing. A navigation property loads lazily. Disposing the context closes the connection it was given. Finally, a failing EnsureDatabase should make the constructor throw after the error is logged.